Two test methods in TaskDialogMarkupTests use snake_case names with underscores, which breaks the PascalCase method naming used elsewhere and probably trips the project's naming analyzers or style checks. They should be renamed to PascalCase without changing what they test.

The test class has two xUnit facts, Markup_gives_coloured_text_line_breaks_and_element_links and Only_one_trailing_newline_ends_the_line_and_unknown_colours_are_black. Their names use underscores, which clash with ordinary C# method naming and probably raise naming-rule warnings in the build. That may matter more if warnings are treated as errors. The fix is a pure rename: I drop the underscores and capitalise each word, giving MarkupGivesColouredTextLineBreaksAndElementLinks and OnlyOneTrailingNewlineEndsTheLineAndUnknownColoursAreBlack.

Another route would be to suppress the naming rule for test projects. But renaming keeps things consistent rather than adding exceptions. The bodies, the [Fact] attributes and the summary comment stay as they are, so the assertions about TaskDialogMarkup.Parse are unchanged. I should still search for any filters or scripts that name these tests by their old names, since xUnit discovers tests through the attribute, not the name.